The control panel sources have drifted out of step with the device API: some type names are now ambiguous between namespaces, several enum names no longer match, some imports are unused, and the form setup spells out long namespace paths. I want the project to build cleanly and read consistently, with the pulse width field behaving exactly as it does today.

In this form's setup, dcPulseWidth gets its AlternateUnit, EditUnit and PrioritySwapping values from Solrilor.Controls.DurationEditUnit and Solrilor.Controls.PrioritySwappingUnit, written out in full. Across the control panel I'm resolving ambiguous names with aliases (Device, Input, Parameter, GDI) and dropping unused imports. So here I shorten these enum references to DurationEditUnit and PrioritySwappingUnit to match the rest of the code. The values stay the same: Time as the alternate unit, Samples as the edit unit, None for priority swapping. The alternative, leaving the long paths, works but leaves this file inconsistent with the others.

The short names only resolve if this file imports Solrilor.Controls, so I still need to check that. I also need to check that no other imported namespace defines a type with either name, or the short form would be ambiguous. The forms designer may write the full paths back the next time it saves the form. A test should confirm that the build succeeds, the form opens in the designer, and dcPulseWidth keeps these three unit settings.